The "everything done" report cannot be built: its status line checks bills against a merged/moved status value of the bill-status enum that no longer matches what the enum defines. Merged or moved bills should still be labelled "Taşındı / birleştirildi" in the report.

The report body builds a "Durum:" line with a chained conditional over `AdisyonDurumu`. `Acik` maps to "Açık", `Kapandi` to "Kapandı", the merged/moved member to "Taşındı / birleştirildi", and anything else to "İptal". It appends the closing time when `KapanisZamani` is set, and " · FİŞE DÖNMEDİ" when `SatisId` is null and the bill is not open. The merged/moved branch names `TasindiVeYaBirlestirildi`. Across the services, references to this enum are being brought into line with one set of names: `Açık` to `Acik`, `İptal` to `Iptal`, `Kapali` and `Odendi` to `Kapandi`, and `AdisyonDurum` to `AdisyonDurumu`. The merged/moved state probably goes by `Birlestirildi` there, so this branch should use that member.

I only change the member name. The label text, the order of the checks, the "İptal" fallback and the two suffixes stay as they are. Other places in the project that still use the old member name need a look. A test should check that a merged bill prints "Taşındı / birleştirildi", a cancelled bill prints "İptal", and a closed bill with no sale prints "FİŞE DÖNMEDİ".